Deciding a two-sample hypothesis has side effects that callers do not expect. When the relation is Greater or GreaterOrEqual, the caller's hypothesis comes back with its sides swapped and its operator reversed. That corrupts anything that later reads or reports it, and a second evaluation sees a different hypothesis. If evaluation throws, the custom filters registered for the hypothesis are never removed. The logic also claims hypotheses whose sides are not both functor terms. Deciding a hypothesis should leave it exactly as given and always clean up its filters.

Today the decide method registers the hypothesis's custom filters and picks the one logic whose CanDecide accepts the hypothesis. It calls NotRejects, fires FireHypothesisDecided, and only then unregisters the filters. If _logics.Single throws because no logic or several match, or if the logic itself throws, the unregister call is never reached. The existing comment even documents that. I want a try/finally, so the filters are unregistered on every path. The decided event still fires inside the try, before cleanup, which keeps the order subscribers see today.

The bigger problem is in the two-sample p-value computation. To always test leftSampleMean <= rightSampleMean, it swaps hypothesis.Left and hypothesis.Right and reverses hypothesis.Operator on the object it was handed. The swap stays after the call. Only the sample means are actually used afterwards, so swapping the two local means is enough: the test is equivalent to swapping sides and reversing the operator. The hypothesis object itself can stay untouched. I'll keep the mean swap, drop the term and operator assignments, and reword the comment. The one-sample logic elsewhere does the same kind of swap when a constant is on the left. That probably needs the same treatment, with the reversed operator and constant held in locals.

CanDecide in the two-sample logic currently only rejects one-sample hypotheses. I'll also reject any hypothesis whose Left and Right are not both FunctorTerm. The two-sample code needs a sample source on each side, and _logics.Single should not find this logic competing for, or failing on, mixed shapes.

Tests should pin down several cases. After deciding a Greater and a GreaterOrEqual hypothesis, Left, Right and Operator must be unchanged, and repeating the decision must give the same p-value. A throwing evaluation must leave no filters registered. A functor-versus-constant hypothesis must not be claimed by the two-sample logic.